AI code that reads decision inputs has to pass extra details by hand. For a team's game phase it needs the raw team id. For a safe path between two regions it must also name the target tile. Callers want to pass the team, or the commander and the two regions, directly.

Today this static class holds Get extensions that turn domain objects into decision-input keys, such as commander plus map entity for MapEntityDefenseDecisionInput. GamePhaseDecisionInput and NearestSafeRegionPathDecisionInput lack such helpers. The cost code between regions therefore calls _nearestSafeRegionPath.Get(commander, start, end, end.Tiles.First()) itself. That leaks a choice into the caller: the destination tile is the target region's first tile.

I add a Get for GamePhaseDecisionInput that takes an ITeamState and keys on team.Id. I also add a generic Get<T> over IRegion<T>, with the `new()` constraint, that forwards to the four-argument Get using to.Tiles.First(). This makes the first-tile choice in one place instead of repeating it at every call site. The caller then switches to the three-argument form. One edge case remains: First() throws on a region with no tiles. The old call had the same behavior, so nothing changes there. A test should check that the three-argument form returns the same Data as the explicit first-tile call, and that the team overload matches a lookup by team.Id.